The access accounts control draws its icons from generic members of the image set. The account list uses the Category image, and the toolbar uses the plain Add, Edit, Remove, Save, Refresh and Stop images. The image set is being reorganised into named, themed variants, and this control should show the account-specific icons so it matches the rest of the program after the rework.

In the control's setup, the "Account" entry in imgIcons is filled from LMPImages.Category at 16 pixels. The six buttons each get a generic LMPImages member at 32 pixels: btnNew, btnEdit, btnRemove, btnSave, btnOK and btnCancel. Other controls are moving to the reorganised names in the same pass. The settings shell uses RefreshDefault, SaveDefault and CancelGrey, and its menu now keys an entry under AccessAccountDefault. The old generic members this control relies on are probably being dropped or renamed, so I'll move the control onto the new set now.

For the list icon and the New/Edit/Remove buttons I'll use the account-specific variants: AccessAccountDefault, AccessAccountAdd, AccessAccountEdit and AccessAccountDelete. These tie the actions to accounts instead of generic symbols. Save, OK and Cancel are general actions, so they get SaveDefault, RefreshDefault and CancelGrey, the same choices the settings shell makes for its own buttons, which keeps things consistent. The image key stays the literal "Account", so any code that assigns that ImageKey to list items still works; I should check that callers really use that string. Sizes stay at 16 and 32 pixels. A test should confirm that each referenced enum member resolves to a non-null image from GetImage at those sizes, and that imgIcons still holds an "Account" key.